Moving a character onto a sector in the test harness takes a click on its token followed by a drag. Right now that pair is spelled out in several places, and one test class keeps its own private helper for it. Test code should be able to express "move this character to that sector" in one shared way, so the pattern lives in one place and tests read clearly.

In Game, the loop that sends the Cecaelia character to "Sector02" and then "Sector01" finds the character, calls Click on its Token, and then calls Drag onto the sector. MapJobsTests repeats the same two calls for the leader and for Leoric. VictoryAndTutorialTests avoids the repetition only through its own private static MoveTo with identical steps. I move that helper into the static Game class as a public MoveTo(character, sector), next to Drag, and keep its doc comment. I do not add a Drag overload that clicks first, because Drag also serves multi-select moves where the selection comes from Shift-clicks, so silently clicking inside Drag would break those.

After that, the private copy in VictoryAndTutorialTests goes, and its calls become Game.MoveTo. The MapJobsTests call sites switch over as well, and the Game loop uses it too. Behaviour must stay exactly the same, a click and then the drag, so the existing tutorial and map-job tests are enough to check it. For example, they expect three characters in Sector02 and the tutorial steps to advance.